After the catalogue and its thumbnails finish loading, the app stays in the "LoadingApp" state rather than reaching the menu. The sports category is shown the moment the project list arrives, not when the menu is actually entered. The gallery should reach the menu state after a successful load and show the category only while that state holds, so the visible UI matches the app state.

Right now Gallery.Update builds the tiles once App.GetProjects() is non-null, and in that same block it calls sports.Show(true). The category appears as soon as the catalogue exists and is never tied to AppController's state. Meanwhile AppController stays in "LoadingApp" even after thumbnails have loaded. I want the menu to be an explicit state. ReInitialized should put AppController into the menu state once the thumbnail download succeeds, and Gallery should show sports only while AppController.instance.state is "Menu". I would rather key the visibility off the state each frame than keep calling Show from the construction block. That keeps the one-shot tile creation apart from visibility, and it also covers any later return to the menu.

The show check keeps a tiles != null guard, so nothing is shown before the tiles exist. The refresh path after that is unchanged. Calling Show(true) every frame is probably harmless, but that still needs a look. The gallery test has to expect "Menu" after the build rather than "LoadingApp", while still checking the 81 projects, the 81 Clone0 objects and the active menu tiles.